The sliding-window averaging routine in the data graph code has misspelled local variable names, `int_interalcount` and `sum_presassureavg`. They make the moving average of pressure, cold pressure and temperature harder to read and search, and they invite copy-paste errors in later edits. Please rename them to clear, correctly spelled names that say what they hold: the count of Internal samples in the window and the running sum of pressure midpoints. Nothing about the computed values should change.

The routine walks `iSource` and keeps a window that starts at `count_start`. It drops samples from the front while `iSource[count_start].Time + period_sec` is less than the current sample's time. For each sample it keeps running sums: the integer midpoint of MaxPressure and MinPressure, the ColdPressure, and, for Internal samples only, MaxTemperature together with a count of how many Internal samples sit in the window. It then divides to fill `sds_new[i]`. The logic is fine. The trouble is the names. `int_interalcount` mixes a type prefix with a typo, and `sum_presassureavg` misspells pressure. Someone searching for "internal" or "pressure" would miss them.

I am going to rename these two locals and nothing else. `int_interalcount` becomes `internalCount`. `sum_presassureavg` becomes `sum_pressureavg`, which keeps the `sum_` snake style its neighbours `sum_temperature` and `sum_coldpressure` use. I am not restyling every local to camelCase in this change. That would spread the change without helping readers much, and the point here is to fix the misspellings.

Both are method locals, so nothing outside the method can depend on them. I only need every use to switch over: the decrement when a sample leaves the window, the increment when one enters, and the two divisions. The existing comments still hold. The window size `1 + i - count_start` is never zero. Temperature is written only on Internal samples, and then `internalCount` is at least one because the current sample was just counted. A test should pin down that the output stays the same: the averaged MaxPressure, ColdPressure and MaxTemperature for a short sequence mixing Internal and non-Internal samples across a window boundary, including the truncated midpoint, where 33 and 30 give 31.